The unit settings class in the Cad.MiveTro.Settings namespace is hard to read. Almost every null check or comparison is first stored in a throwaway boolean with a meaningless name (flag, flag2, flag4, flag5), and only that boolean is tested. This affects AddDialogPages, ReadDefaults, WriteDefaults, the copy routine, and Equals. The indirection makes reviewers jump back and forth to see what each branch actually tests. I want these methods to read naturally, with each condition visible where it is used. Behavior must not change in any way.

Right now each guarded method follows the same pattern. A condition such as args == null, configCategory == null, args.ParentPageNode != null, cyConfigOption != null, or the length and null check on destination.m_Units is assigned to a local bool, and a following if branches on that local. In Equals the pattern repeats for obj == null, for the length mismatch between unitSettings.m_Units and m_Units, and for the per-index comparison that uses Unit's != operator. None of these locals is read anywhere except the if that follows its declaration. They carry no meaning beyond the expression they hold, and names like flag4 and flag5 suggest earlier ones are missing, which makes a reader wonder.

The fix is to put each expression straight into its if. That is the smallest edit that removes the noise. I am deliberately not restructuring further. The code also invites collapsing the `bool result; if … result = false; else …` shape into early returns. Equals already returns false early inside its loop, so that would be tempting. But that is a larger rewrite with more room for error, and this task is only about readability of the conditions. I'll keep the result variables and the branch structure as they are.

I need to check evaluation order and short-circuiting. Inlining `destination.m_Units == null || destination.m_Units.Length != m_Units.Length` keeps the || short-circuit, so Length is still never read on a null array. Each condition is evaluated exactly once in both forms, and none has side effects beyond the indexer call on configCategory.Options. That call still happens once, in the assignment to cyConfigOption, before the check. The per-index comparison in Equals still goes through Unit's overloaded != operator, so element order still matters, as the existing comment says. There are other flags in Equals between the ones I'm touching, probably a type or null check on the cast and on unitSettings.m_Units. These still need a look so the method ends up consistent, but I shouldn't change their logic.

Nothing outside this class should need to change, because the locals were private to their methods and the signatures stay the same. After editing I'll search the file for any leftover flag locals so nothing references a removed name.

Tests should pin down behavior that must not change. AddDialogPages and ReadDefaults/WriteDefaults return false for a null argument or null category. A null ParentPageNode is handled without throwing. The copy path reallocates when destination.m_Units is null or a different length, and updates in place otherwise. Equals returns false for null, for differing lengths, and for the same units in a different order, and true for identical sequences.